The full-game match screen still refers to enum names that the rest of the project has replaced: the challenge game type, the nested match-category enum on the level, and the victory/defeat results. It also keeps its own copy of the text that describes each star objective. The screen should use the current mode, category and result names. Its objective sentences should come from the one place other screens use, so the wording cannot drift apart between screens. Until this is done the screen is out of step with the shared definitions and may not build.

In four places the screen works from names that no longer match the shared definitions. On start and in the panel-3 match intro, it checks `SuperGameManager.instance.currentGame` against `SuperGameManager.GameType.THE_CHALLENGE`. The result hides `_3DText` in one place and picks `objectivesChallenger` over `objectivesCareer` in the other. The logo lookup compares `gameLevel.matchCategory` with `GameLevel.MatchCategories.IPL`. The simulated finish writes `FullGameManager.GameResult.VICTORY` or `DEFEAT`. The project now has a top-level `MatchCategory` enum with `IPL` and `CHAMPIONS_TROPHY`. Game modes are expressed as a `GameModes` enum whose rewards mode plays the role the challenge type had. The nested names are what break here.

I'll map each one across without changing behaviour. `THE_CHALLENGE` becomes `SuperGameManager.GameModes.REWARDS_MODE` in both checks, so rewards mode still hides the 3D text and still shows the challenger objectives. The IPL test becomes `MatchCategory.IPL`, so the long team-logo switch and its fallbacks are untouched. The simulated result becomes `WIN` or `LOSS`, still driven by `simulateBattingForPlayerTeam`. I still need to check that `SuperGameManager` really exposes `GameModes` with `REWARDS_MODE`; I can see the enum defined on `PlayerManager`. I also need to check that `FullGameManager.GameResult` has `WIN` and `LOSS`. Any other reader of the old result names, such as the game-over screen or analytics, probably needs the same rename.

The objective text is the larger piece. `getObjectivesInStatement` here is a long chain of `ObjectiveType` comparisons, one sentence per type, ending in `string.Empty`. Other screens need the same sentences for level cards and results, and copies will drift. The new `CommonMethods` static class already gathers small shared helpers, so the body moves there. This method then just forwards `requiredObjectType` and `value`. I keep the public method on the screen rather than changing every caller, because existing references to `FullGameUI.getObjectivesInStatement` keep working.

Moving the body has edge cases. `MAX_TARGET` is not a plain template: it reads `FullGameManager.instance.opponentTeam.FullName` and `targetToChase`. The shared helper must either keep reading them or get them passed in. If it reads them, it behaves the same only when a full game is running, so calling it from a menu may fail. Several types have no sentence at all today: `RUN_TARGET`, `SCORE_WITH_LEFTIES`, `WIN_WITH_BALLS_LEFT`, `NO_LBWS`, `NO_HIT_WICKETS`. The old summary comment promised an empty string for them. That promise now belongs to the shared method, and I should confirm it keeps that fallback rather than throwing. The existing wording also has a typo, "against PAcer". Whether the shared copy fixes it is a visible text change worth noting.

`ObjectiveType` names go to analytics through `ToString`, so I leave the enum alone and only move the text mapping. Nothing in the logo switch, the pause-menu settings check or the sequence setup needs touching beyond the category name.

A test should call the screen's method for every `ObjectiveType` and compare it with the shared helper's output for the same value. That pins down that forwarding loses nothing, including the empty string for unlisted types. Building `MAX_TARGET` with a known opponent and target checks that sentence. A rewards-mode run should hide the 3D text and show the challenger objectives, and a career run should show the career ones. A simulated win and loss should record `WIN` and `LOSS` respectively.